The static encoding field in the SSH ShellStream wrapper is named `_bytes`, which hides what it is: code page 28591, Latin-1. It is used to round-trip raw bytes through a string while escape sequences are stripped. Give it a name that says what it is and why it is used, with no change in behaviour.

The class keeps a static Encoding from `Encoding.GetEncoding(28591)`. Its only use is in the read path when `RemoveEscChars` is set. There the raw data is decoded to a string, `_escSequence` strips the terminal control sequences, and the result is encoded back to bytes. Code page 28591 maps each byte 0–255 to exactly one char, so any byte sequence, including non-text data or UTF-8 fragments, comes back unchanged apart from the removed sequences. The name `_bytes` hides that choice and reads as if it held data, which invites someone to swap in UTF8 or ASCII and silently corrupt the output.

I'm renaming the field to `_latin1` so the intent is clear at the point of use. I'm keeping the encoding itself rather than moving to a byte-level regex. This is a pure rename inside the class, with the two call sites in one return statement. A test could feed bytes 0x80–0xFF mixed with an ESC sequence and check that only the sequence is removed.